This model class in ErpWeb.Services.Models doesn't declare the column properties that its callers, DTO readers and searches use. Examples are EntryID, AddressLocationFK, PropertyUsageFK, UsageBy, the audit fields and SysDataSP. That code can't compile or bind against the class. I want the class to expose those columns so callers work again.

The class already builds a stored-procedure exec string from search and id. The tail of that method appends the @Search and @RowNext values. What it lacks is the row's columns. It needs the key (EntryID), the foreign keys AddressLocationFK, PropertyUsageFK and an optional BillDetailsFK, and UsageBy. It also needs the DateStarted/DateStopped window, Notes, and the audit and concurrency fields CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. Callers probably also set a static SysDataSP naming the stored procedure, much as the BilledStockItem model uses its own SysDataSP in the exec string. The sibling models are getting the same kind of declarations now.

I'll add these as plain auto-properties, because this class probably has no private backing fields to wrap. Some siblings use explicit accessors, but only where such fields exist. Nullability has to follow the columns: nullable for optional FKs, audit stamps and both dates, non-nullable for the required FKs and the flag. SysDataSP stays static. A compile check plus a reader round-trip over a row with null optional columns would pin this down.